The count of users whose address-special-case insurer matches a given insurer number comes out too high. A user who has more than one address period under that insurer is counted once per period. The count should be the number of distinct users, because that is what callers and reports expect.

Right now the DAO's GetUserAdressCount runs COUNT(*) over T2RYS08 filtered on DB_SSZPWI_BAN. That counts rows, and each row is one address period, not one user. The UserLedger doc comment only holds up because of its stated assumption that each user keeps just their latest address. Once a user has a second UserJusyochi with the same insurance number, the total grows by one for that extra period. The fix is to count DISTINCT DB_RYS_SEQ, which returns users. It also means dropping the "latest address only" assumption from the ledger comment and rewording the interface summary to say it returns a number of users, not a number of cases.

The test registers three users. One user has two periods, both on 131011. A second user is also on 131011, and the third is on 131029. GetUserAdressCount("131011") must return 2. That pins down the double-period case and also checks that users under another insurer are left out.